The handlers for the "evrilixCSharpScriptUseErrorCallback" and "AllowDebug" options are hard to read. Each copies the literal "true" or "false" into a throwaway local and buries the "false" check inside a nested else block. I want these branches flattened into a plain true/false check, with exactly the same behaviour, so the option-parsing code is easier to follow and maintain.

Today each of the two option branches stores "true" in a local named a and compares optionValue.ToLower() against it. In the else path it declares another local, a2, holding "false", and compares again inside a nested if. The result is that "true" or "false", case-insensitively, sets CSharpScriptEngine.UseErrorCallback or this._cSharpScript.AllowDebug. Any other value leaves the setting untouched, and a null optionValue throws on ToLower. The locals add nothing, so comparing against the literals directly with an else-if chain expresses the same logic.

I'm keeping the two comparisons as they are instead of switching to a culture-insensitive equality or a bool parse. Either of those could change which inputs count as a match or what happens with null, and the comment pins down that null throws and that unknown values are ignored. Nothing outside these branches needs to change. A test should check that mixed-case "True" and "FALSE" set each flag, that an unrecognised value leaves the flag unchanged, and that null still throws.